Uploading disturbance recordings is unreliable. If I give a save path naming a file that does not exist yet, such as a folder plus "fault1", the upload fails instead of writing fault1.cfg and fault1.dat into that folder. When a relay holds several recordings, the chain of uploads can stop partway because the session closes underneath it. Uploads also break when nobody listens for upload progress, and a dropped connection gets swallowed instead of reported. Listing recordings should close its session even when the read fails, and a trigger should not cut off its own status reports.

The save-path handling in both upload entry points calls File.GetAttributes on the given path and checks for the Directory flag. The comment above it already admits that this throws when the path does not exist. A path like folder\fault1, which the caller means as a new file name, is exactly a path that does not exist yet. So the upload fails before the split into RecordingPath and RecordingName can happen. I'll use Directory.Exists instead. It returns false for a missing path, so the existing else branch splits it into directory and name. An existing directory still becomes the path with an empty name. An existing file also gets split, which matches the comment's "any other path". If the parent folder is missing, the split still goes ahead, and what the dispatcher does next still needs a look.

The session lifetime is the deeper problem. In the job status handler, a Completed status ends the session. The comment there notes the inner check is always true. But JobReadyEventHandler goes on after that: when noOfRecording is above zero it calls activeDRDispatcher.UploadIEDRecordings(state, SavePath) on the same state. That next upload then runs on a closed session. The ready handler already ends the session, and sets endSessionCalled, when the relay reports no more recordings. So a Completed status should leave the session open and let the ready handler close it. The non-Completed branch keeps ending it.

The trigger path has the same kind of problem in reverse. Its finally block calls EndCommunicationSession as soon as the call returns, even though the trigger job may still report status. I'll drop that. The status handler ends the session on a non-Completed status, and I expect setupCommunication to close a leftover session on the next request. I still need to confirm it really does that, or trigger sessions could pile up.

The recordings listing is the opposite case. It is synchronous, but EndSession only runs after GetAvailableRecordingsData succeeds. If the read throws, the catch blocks handle it and the session stays open. Moving the close into the empty finally, through EndCommunicationSession, covers both outcomes. I'm assuming that helper is safe to call after a failed BeginSession; that is worth checking.

Two smaller fixes come with this. JobReadyEventHandler raises onUploadIEDRecording at three call sites, up to twice per call, with no null check, so an upload with no subscriber throws a NullReferenceException in the callback. Each raise needs a guard. The null guard must not skip the calls around it: UploadIEDRecordings in one branch, and EndSession in the other. Several catch (NullReferenceException) blocks build a PCMToolException "Communication interupted" and then discard it, so the caller never learns the link dropped. Those blocks should throw it. The message text and Category.Debug stay the same, and the typo in the message is left alone because callers may match on it. Callers of these methods may now see an exception they never saw before, so they need a look.

For tests, the clearest one targets the path fix. Connect to a module whose relay has a triggered recording, upload to a new name such as "fault1" inside an empty folder, and assert the folder ends up with exactly fault1.cfg and fault1.dat. This checks that the call returns normally and that the name is used for the output pair. Further tests should cover uploading with no listener attached, and a relay with more than one recording, where every file should arrive because the session stays open between uploads.